The voxel grid interface carries several alias methods that just forward to the real lookups. Some have opaque hash-like names, others are duplicate friendly names. Callers use these aliases inconsistently, which makes the code hard to read and search. Every caller should use the single canonical lookup, and the aliases should go away.

IVoxelGrid declares default-implemented aliases, and each one only forwards to a real member. __n8eabd929140b47c04aeed4d5 and GetCubeAt forward to GetVoxelObject. __n16539c79567abaf0af0d1668 and GetCell forward to GetCellView. GetVoxelFromHit forwards to GetGridPositionFromHit, and the two other opaque names forward to GetVoxelCount and GetMachineModel. In CubeBuildController, both cube loops fetch the GameObject through the opaque name. One collects palette indices, the other destroys each cube object. I am dropping every alias from the interface. Keeping friendly aliases such as GetCubeAt would still leave two names for one operation.

Since the defaults disappear, every caller must compile against the canonical names. That covers this controller and the other sites in MachineFactory, CubeColorManager, ModifierScheduler, ItemEntityBuilder, SpeedViewController and several more. The aliases forwarded with the same argument, so behaviour stays the same for both Byte3 and Int3 positions. I still need to search the project for any remaining use of GetCell, GetVoxelFromHit and the count and model aliases. A compile of the whole project is the real check here. A regression test could confirm that building and clearing a machine still finds and destroys each cube object.